The PaymentType data entity still says it lives in the OPACIN4Ctmp database. Other entities in the library point at different databases (Reporting, LIBRARY, NONE, NCIP), even though these tables belong in one library database. Code that routes queries or builds table descriptors by database then sends PAYMENT_TYPE to the wrong place. PaymentType should report the LIB database, both when it is created and in its table descriptors, like the entities being consolidated alongside it.

Right now the PaymentType constructor sets DatabaseValue to TalratixDatabase.OPACIN4Ctmp. The two methods that build a Talratix.Data.Core.Table descriptor pass that same enum value, converted with ToString(), as the database name. The comment above the first descriptor says its values match the ones set in the constructor, so the three places have to move together. Otherwise an entity's DatabaseValue and its descriptor would name different databases. The OPACIN4Ctmp name looks like a temporary target. The related entities are being moved onto TalratixDatabase.LIB: ReportOrder from Reporting, AccountNumberGroup from LIBRARY, AuthoritySubfield from NONE, NcipSchemeRefs from NCIP. The new FinancialTransactions entity also uses LIB, and it probably references PAYMENT_TYPE through its PaymentType column, so that lookup should resolve against the same database.

I'm replacing the enum value in all three spots rather than adding a mapping layer, because every entity already hard-codes its database this way. Everything else stays as it is: the table name, IsView false, CodeColumns false, and the logical name "PaymentType". It still needs a look whether anything else refers to OPACIN4Ctmp, such as connection configuration or the enum itself. A test should pin that a new PaymentType reports LIB as its DatabaseValue, and that both descriptor methods return a Table whose database name equals LIB.ToString().